When a reservation is edited, the list of package deals offered for it is wrong. Today it is built from every requested combination in the system rather than from the reservation's own lines. It also ignores which accommodation each line rents, and it can fail outright when no package is valid on a requested cost start date. What is wanted is a list driven by the reservation's rent (accommodation) lines. A package should appear when it is valid on both arrival and departure and includes that line's accommodation, and only if the accommodation can hold the whole party.

GetValid loops over the reservation lines but only acts on lines whose RegelSoort is Arrangement, meaning lines that are already packages. For each such line, on a cache miss, it calls uow.Reservering.GetAangevraagd() synchronously through AsyncHelpers.RunSync. That pulls every requested combination, which has nothing to do with the line being looked at. It then builds one output entry per combination. The package in each entry comes from `.First()` over packages valid on the combination's KostenVanaf, so it throws when none match. The accommodation comes from Voldoet checks against the accommodations of all lines. The cache key is built from the current line's period, accommodation and party size, yet the cached value is built from global data. The key and the value therefore do not match, and the result does not describe the reservation.

The goal is to find packages that could apply to what is being rented, so the right lines to key off are Accommodatie lines. I switch the filter to those. I drop the GetAangevraagd call and the accs projection entirely, which also removes a blocking call from the loop. The existing filters stay: `arrangementen` keeps packages valid on both arrival and departure, and `accomodations` keeps only accommodations that hold the party. I pick the accommodation whose ID equals sr.Accommodatie from that filtered set. For it, I add every package whose ArrangementAccommodaties contains that ID, as a tuple of the package, the line and the accommodation. An accommodation too small for the party drops out naturally, so nothing is added for that line, and the `First()` exception path disappears. Using the line itself as the second element fits the tuple shape that the old code filled with combination.Item2, but I still need to look at what callers expect there.

Some edge cases need care. A rent line with a null Accommodatie compares as Nothing against a.ID in VB, so the Where yields nothing and no exception occurs. The cache key is now honest, because two rent lines with the same period, accommodation and party size really do produce the same packages. One thing to note: validity is still checked against aankomstdatum and vertrekdatum, not the line's KostenVanaf/KostenTotEnMet, even though the key uses the line's period. I also update the summary and the comment to say "rent line".

Tests should cover several cases. A reservation with one accommodation line gets exactly the packages that include that accommodation and are valid on both dates. A party larger than the accommodation's capacity gets nothing. Package-type lines contribute nothing. A repeated identical line is served from the cache.